Several provider methods in the mobile data layer store a query result in a local variable, such as `res` or `userid`, and return it on the next line. That variable adds nothing. Return the expression directly so the methods read cleanly, and leave their behaviour unchanged.

In the axis-value lookup, the method builds a LINQ chain into a local `res` and then returns it. The chain selects each expense with its matching ExpensesAxesValeurs, keeps those that have any, orders by ExpenseDate descending, and then runs Distinct, Take(15) and ToList. The same pattern is in the user-ID lookup (`userid` from ExecuteScalar) and in the expense sum (`res` from ExecuteScalar<decimal>). None of these temporaries is inspected, logged or reused, so each is just an extra name. I return the expression directly, keeping the chain, the query text and the parameter order exactly as they are.

The comments describing the behaviour stay accurate, because nothing semantic changes. They cover the first-row ID, the 0 for an empty table, the non-null decimal, the at most 15 distinct newest values, and the empty-list fallthrough for unknown field names. Existing tests should pass unchanged. It is still worth confirming that the axis lookup returns at most 15 distinct values, newest first.